Several test classes, WeatherTests among them, repeat the same boilerplate to build a test entity: a GameObject with a network view and EntityStats, then each fluid effect is added and initialised. The setup should live in one shared place so tests stay short and consistent.

Right now the WeatherTests shelter test builds its entity by hand. It creates a GameObject named "Entity", adds HNetworkView and EntityStats, creates the warmth StandardEntityFluidEffect, calls AddFluidEffect and then Initialise on it. CombatTests and PersistenceTests spell out the same sequence. If one copy forgets the Initialise call or the network view, that test diverges quietly. I am putting one internal static helper on CombatTests, since it already owns most of this setup. It takes params effects and returns the stats, and I call it from WeatherTests as well.

The warmth effect needs its EffectKey, and that key is created first, so I build warmth before calling the helper and not after. The test still uses the GameObject later, so I take it from stats.gameObject into an entity variable. The helper names the object "Entity", as the old code here did. The test's assertions about shelter warmth should pass unchanged.